The settings page code for SettingsPage is hard to follow because many handlers and helpers have names that don't match what they do. For example, the player-type selection handler is named after a preload percentage, the method that opens a file picker for the player's program is called ApplyAsync, the subscription-switch helper is called SaveCredentialsAsync, and the update checker's flag is named isForced. This misleads anyone reading or wiring up the page. The members should be renamed so each name says what the member does. Behaviour must not change, and every call site and event binding has to keep working.

In this part of SettingsPage, the handler for the external player type combo box is named OnPreloadPercentSelectionStarted. It writes the stored path into a text box, updates a status display through UpdateFileStatus, and opens a picker if the path is missing. The picker routine is ApplyAsync, and it stores the chosen file as that player type's path. The subscription refresh handler is OnRefreshClickedAsync. At the bottom of the file there is a call to SaveCredentialsAsync, which actually switches the active subscription. None of these names describe the behaviour, and the same kind of misnaming runs through the other partial files of the class.

I'm renaming members only, with no change in logic. OnExternalPlayerTypeChanged, UpdatePlayerPathStatus, PickPlayerPathAsync, OnRefreshSubscriptionsClicked and SwitchSubscriptionAsync each say what the member does. I'm renaming across all the partials at once rather than in stages, because the class shares one set of members and a partial rename would leave callers broken. In the other partials, OnBrowsePlayerPathClicked calls PickPlayerPathAsync, and the subscription radio and list paths call SwitchSubscriptionAsync. ApplyChangesAsync becomes CheckForUpdatesAsync, and its isForced parameter becomes isManual, matching IsManualCheck. Comments that mention old names also need updating.

The risk is in bindings I can't get from the compiler. Event handlers referenced by name in XAML fail at build or load time if the markup still uses old names. The handlers attached in code, such as the icon-source handler's click method on its own class and the download progress callback, have to be renamed too. Any code outside the class that calls ApplyChangesAsync, or passes isForced by name, still needs a look. A test should confirm the page builds and loads, that changing the player type still opens the picker when the path is empty, and that switching or refreshing subscriptions behaves as before.